The project no longer builds: in the release-line description, inside the `Pelrenia.Telchar` namespace, the call to `Math.Abs` is probably being read as the `Pelrenia.Math` namespace rather than `System.Math`. It should compile again, and the message it produces should read exactly as before.

`DescribeReleaseLine` formats the absolute value of the derivative as the worst-fit criterion with `G4`, using an unqualified `Math.Abs`. Name lookup starts in `Pelrenia.Telchar` and then moves out to `Pelrenia`. Once a `Pelrenia.Math` namespace is visible (other code already uses `Pelrenia.Math.Nodes`), `Math` binds to that namespace. That binding happens before imported namespaces such as `System` are searched, so `Math.Abs` no longer finds the method. The interpolated text itself is fine.

The smallest fix is to write `System.Math.Abs` at this one call. I prefer it to a file-wide `using` alias, which would hide the clash from anyone reading further down. A `global::` prefix would also work, but it isn't needed while nothing else in scope is called `System`. Other unqualified uses of `Math.` in this namespace probably break the same way and still need a look. No test is needed beyond the build. If one exists, it should check that the wording, the `G4` format and the recovery suffix are unchanged for a negative derivative.